The modeling operations report success as IwModelerErrorCodes.IWMDLR_E_NONE. That is a C-style macro name, and it reads poorly in C# code and in doc comments. The success value should read as plain C#, named Success. The meaning and the value stay the same, and every operation that returns success is updated to match.

Right now IwConstraintToReferenceMeshPMO returns IwModelerErrorCodes.IWMDLR_E_NONE from its execute path, from Undo and from Update. Undo and Update clear IsConstrainedToReference on each recorded vertex, and Undo has an extra guard before it does so. The other poly-modeling operations do the same: the hide and unhide face operations, the attribute set and remove operations, and the open-mesh-edge constraint. The old name is a prefixed all-caps macro style that does not fit C# conventions.

I am renaming the member to Success rather than adding an alias next to it, so there is only one spelling of success. That means every reference has to switch over, including `<returns>` doc comments such as the ones on the hide/unhide Undo methods. I still need to check for other callers, tests and any serialized or numeric uses of the enum, so the underlying value stays the same. No behavior changes here. A build, plus an existing test that asserts an operation returns success, should be enough.